A script that references blocks in a second file through !FRef does not survive a round trip through the precompiled format. Running it straight from source works, but saving it with Save and loading the saved copy breaks jumps and calls that cross into the other file. A precompiled script made of several files should load and run exactly like its source, for both Jump and Call/Return across files.

Today the loader reads the file count, then for each file reads that file's block count and builds a fresh StmBlock array just for that file. Every block is created before any is loaded, so s.Load can resolve references by index. The comment says this covers blocks of the same file that appear later. The trouble is that the ids the saver writes probably index all blocks in write order, across every file. When main.sac jumps or calls into parts\u.sac#loop, the index points at a block that belongs to the second file's array. That array does not exist yet while main.sac loads. Under the per-file scheme, the index also points into the wrong array.

I'll make the saver write Blocks.Count before the file count. The loader then allocates one array for all blocks up front and hands them out with a running counter as it walks each file's bl_ct blocks. Per-file offset tables would also work, but a single array matches how ids are assigned and keeps forward references across files working for free. The format gains one int after the "!PreComp=" header and main path, so the hand-built LoadError stream in the tests needs the extra count written too. The new test should cover two cases. The first is a one-way Jump into the other file that ends there. The second is Call into it twice with Return coming back, so state carries over between calls. Each case should check that output from source and from the saved copy is identical.